Several UI tests open by adding the same Mail entry (joe, secret) and then saving the list as list.xml under a password. Each test spells out those three steps itself. The copies make the tests longer and harder to read, and any change to the setup would have to be made in every copy. The setup should be written once and shared, with each test keeping its current behaviour.

In ListTests, three tests start with the same three steps: SavedListOpensAgainWithItsPasswordAndHidesSecrets, WrongPasswordOpensNoList and StartupFileOpensAtStartAndRemembersItsPassword. DialogTests.ForgetFilePasswordMakesTheNextSaveAsk starts the same way. Each one calls AddEntry("Mail", "joe", "secret"), then PickFile on Main.SaveFileDialog for "list.xml" with TypePassword, then Main.MenuSaveAs.PerformClick. The only thing that varies is the password, and every current caller passes "pw". The steps belong to both test classes, so the helper goes in the shared base UiTest, next to AddEntry and PickFile. It will be a protected sub that takes the password. I keep the entry and the file name fixed rather than adding parameters no caller needs. That way the name can say what it does.

The helper must keep the exact order. PickFile queues the dialog answers before PerformClick triggers them, so swapping those two would break the test. Later steps still read list.xml by name, through Path.Combine(Folder, "list.xml") and the open dialog, so the fixed name has to stay "list.xml". There is no new behaviour to test. The check is that all four tests still pass unchanged, including the assertions that "Mail" appears in the saved file and "joe" does not. A short comment on the helper should note which entry it adds and where it saves.